The client login layer no longer builds. The game-SDK wrapper, the login module, and the SDK base and dev implementations each refer to the SDK-type, login-type and result enumerations by different member names. For example, the wrapper checks for a "GameSDK_Dev" type, while the login module sets "SMS", "Normal", "Auto" and "OneClick" and compares results against "Err" and "Succ". The game SDK also handles entity and login events but cannot be registered to receive them. Login should compile again and behave as before: dev-SDK login by password, SMS, auto token or one-click, result tracking, and the event-driven reset.

GameSDK.Login first checks whether the interface reports the dev SDK type. If so, it dispatches on GetLoginType to LoginByPassWord, LoginBySMS, LoginByAuto, or LoginByOneClick. The auto branch reads "AccessToken" from PlayerPrefs and the one-click branch reads "OneClickToken". ReqVerify only forwards to the interface for the dev type. The event handler is a switch on event IDs. On ENTITY_EVENT_CLIENTCREATE it sets the result to failed. On enLogin_SendUserInfo it sets the result to failed and calls Init again.

The cause is naming drift. This file uses GameSDK_Dev, LoginTypePassWord and GameSDK_FAIL. JLBase uses GameSDK_OK and GameSDK_Null. LoginModule uses SMS, Normal, Err and Succ. These cannot all match a single enum definition. I am settling on one vocabulary across every caller and not adding aliases. Duplicate enum members would hide the inconsistency and allow two spellings of the same state to spread. The chosen set is JL_DEV and NONE for the SDK type, and PASSWORD_LOGIN, SMS_LOGIN, AUTO_LOGIN, ONE_CLICK and NONE for the login type. For the result it is Failed, plus Succee exactly as the enum spells it. The class also has to declare IEventExecuteSink, which is probably the existing sink interface, so the event engine accepts it as a subscriber for the events its handler already switches on. I still need to check that the handler's signature matches that interface's method.

The same rename has to reach every other user. That includes JLBase's defaults and login stubs, the dev implementation's GetSDKType and ReqVerify, and LoginModule's login-type assignments and GetResult comparisons. I also need to check the remaining files for the old HTTP-method and info-icon names, because those appear to have drifted the same way. None of the control flow should change. An empty auto-login token still falls through without a call. One-click still passes whatever token is stored, including an empty one.

A test should pin down four things. First, a dev-type interface routes each login type to the matching method. Second, a non-dev type skips that dispatch, and ReqVerify skips forwarding for it. Third, either handled event leaves the result at Failed. Fourth, LoginModule moves to WaitLogin on Failed and proceeds on Succee. Beyond that, the whole project must simply compile.